The record of Java calls carries over from one test to the next, so a check like "the last call named X" can be satisfied by a call an earlier test made. Every test should start with an empty record, so that passing assertions prove something about the test that made them.

At present the Jvm call record is shared across the whole test run. Only a few tests call Jvm.ClearCalls by hand. In MoatTests, ABaseCallFromAnOverrideDoesNotLoopBack clears it before calling "c" through Jvm.Call, and there are similar calls in the view and presenter tests. Every other test reads Record.Last or Jvm.Calls against whatever earlier tests left behind. Parallelization is already disabled, so the tests run one at a time, and clearing at the start of each test is enough. Remembering to clear by hand in each test is fragile. xUnit builds a new instance of the test class for each test, so clearing in the constructor of a shared abstract base class covers every fact without repeating the call.

MoatTests and the other test classes derive from that base, and the one-off ClearCalls calls go away. One edge to watch is that a test which builds objects before reaching its old ClearCalls now keeps the calls those objects made. The checks that rely on Single or Last should still hold, but each one needs a look. Once the record is clean, the tests can start asserting the Target of calls like isInitialized or getTimeout. A PersistenceTests section that probably relied on leftover state needs reworking.